The config view models and the payment view model set up their command exception logging in a roundabout way. Each constructor builds a local `CompositeDisposable` named `d`, fills it, and only assigns it to `_disposables` at the end. In the config items view model, the item count is also computed defensively, as if the loaded list could be null or lazily enumerated. I want these constructors and that count to be plain and consistent across the view models, with the same behaviour, so the code is easier to read and maintain.

Each constructor currently creates a temporary `d`, adds the `ThrownExceptions` logging subscriptions to it, and then assigns `d` to `_disposables`. In the config view model with items, the same container also holds the DynamicData pipeline that watches `Items` and sets `Item` to the entry whose `Current.Selected` is true. The temporary adds nothing. It separates the field from its contents and makes readers check that the assignment really happens at the end. I'll assign `new CompositeDisposable()` to `_disposables` first and add directly to it. The subscriptions, their order and what `_disposables` ends up holding stay the same. The only difference is that the field is set earlier, which is harmless inside a constructor. I'll apply this to the two config view models and the QR/payment view model so they all read alike.

In the items load path, `ItemsCount = items?.Count() ?? 0` treats `items` as possibly null and calls the LINQ `Count()` extension. Right after that, `Items.AddRange(items)` consumes the same value, which probably would not cope with null either, so the null guard looks like dead defence. Since `items` exposes a `Count` property, reading it directly avoids the extension call and states the real assumption. I still need to check the code that produces `items` to confirm it never yields null.

A test should check that exceptions thrown by each command still reach the logger. It should also check that selecting an item updates `Item`, and that `ItemsCount` matches the number of loaded items after `LoadPosItemsCommand` runs.